When collection is stopped, the no-wait stop is sent on the current device handle, and the handle is only stopped and closed later, in background exit handling. That later step always works on whatever handle the reader holds at that moment. If the device is reopened or the handle changes in between, the wrong handle can be closed or the old one left open. The exit step should stop and close the handle that was actually being stopped, and leave a newer handle alone.

Right now the stop path calls RDR_BuffMode_StopReportCollectionNoWait on _deviceHandler, and its comment says the handle is closed later in OnStopCollect's background work. OnAsyncCollectExit then reads _deviceHandler again. It calls RDR_BuffMode_StopReportCollection, and on ResultCodes.Successed it calls RDR_Close and clears the field. Between those two moments _deviceHandler can probably be replaced, for example if the reader is reopened. Then exit would stop and close the fresh handle and clear it, while the handle that got the no-wait stop is never closed.

My plan is to record the handle in a separate _stoppingHandler field just before the no-wait call. OnAsyncCollectExit uses that field when it is non-zero and falls back to _deviceHandler otherwise, so the path where no no-wait stop ran keeps working as before. After a successful close I clear each field only if it still equals the handle I closed, so a newer _deviceHandler survives. On failure neither field is touched, which matches the current rule that a handle that fails to stop stays open and set. I could capture the handle in a closure passed to the background work instead, but I would need to check how OnStopCollect schedules it. A field keeps the change local to this class. There is no locking around these fields, so races between threads are not fully closed; that needs a separate look.

A test should stop collection, set a different handle before exit runs, and then check three things: the original handle is stopped and closed, the new handle is kept, and _stoppingHandler is cleared. It should also cover a failed stop, where both handles must stay as they are.